The block compiler rejects or misreads valid programs in three cases. Text with Windows line endings and a final newline does not compile. After a failed compile, the same compiler instance can fail on a correct program. A program whose last "fin" only closes an open block, such as "inicio repetir 2 sube 1 fin", is not reported as missing its closing Fin. All three cases should work correctly and be covered by tests.

Right now makeProgram turns "\n" and "\t" into spaces but leaves "\r" alone, and it splits the untrimmed text on spaces. With CRLF input, "\r" stays attached to the tokens. A trailing newline becomes a trailing space, so the last token is empty, and the last-token check treats that empty token as a non-fin ending. The comment in that spot already says so. ExpectEnd and ExpectElse are fields, and nothing resets them, so state from an aborted compile carries into the next compilar call. After the token loop, nothing checks whether a conditional block is still open, so a final "fin" that only closes a repetir goes straight to the closing pause. I could make callers trim the text, as the example program does with TrimEnd. It is better for the compiler to handle this itself: replace "\r" too, trim before the split, and drop the caller's TrimEnd.

I will reset both fields next to CadenaError. After the loop, if ConditionalInstruction is still set, I will report "5: Error se esperaba instruccion o Fin". Runs of spaces inside the text still produce empty tokens, and that stays as it is. The older Compiler needs the same "\r" and trim handling. It also needs to reject a number as the last token. The tests should pin down that CRLF input describes as "up 1, pause 1", that a second compile succeeds after a failure, and the exact error for the unclosed repetir.